The cat-scorpion boss code is hard to read because its local variables have meaningless placeholder names such as num, num2 up to num6. Working out the boss spawn sequence means mentally tracking which of these is the timestep, the speed, the body count, the tail count, the running segment index or the attack-part count. The load routine and the three draw loops have the same problem. Please give these locals descriptive names so the boss logic can be read and changed safely. The boss must behave exactly as it does now.

I'm continuing the readability pass on the enemy classes. The head class, the charging bull and the boost trail already have descriptive locals, so the boss is next. In LoadContent, num is the 32-unit base that cellWidth and cellHeight are multiples of, so it becomes cellUnit. num2 is the slot used to index both anims and spriteAnimShared, so it becomes animIndex, the name the head class uses. In Update, num is frameTime.GetStep() times lm and is added to currentStateTime, so it becomes step, matching BoostTrail. num2 holds vel.length() and is decelerated by MathHelp.Decel, so it becomes speed. The comment above step still refers to num and needs its wording updated.

The spawn block under case 229 matters most. num3 and num4 are each 4 and size the body and tail runs. The array is 1 + num3 + 2 + num4, which is 11 entries, and the comment there already describes it that way. So they become bodyCount and tailCount. num5 is the running cursor. It starts at 0 for the head, is incremented once, and then advances by the body count and the tail count. That makes it segIndex. num6 is the 2 attack parts, so it becomes attackCount.

I'm renaming only, not restructuring. I could replace the literal 4s and 2 with named constants, as the charging bull now does for its states. I could also fold the near-identical body, tail and attack loops into a helper. Both would touch layout and ordering and make any regression harder to spot, so I'm leaving them alone. For the same reason, the ownerBodyPart lookup keeps its literal segIndex + k - 2, even though it equals segIndex + k - attackCount right now. Every index expression keeps exactly its current arithmetic. The initial position is still minus the index times bodySegLen. The animation slots stay i, j + 4 and k + 8. The stagger stays 200 per part.

In the Draw section, the three reverse loops declare num, num2 and num3 as loop counters. Each loop is independent, so each can simply use i. C# allows the same name in sibling for scopes. What it rejects is a nested scope reusing a name from an enclosing one. So I still need to check that the surrounding Draw method has no other local called i. Likewise, the rest of Update, past the part I'm editing, must not already declare step, speed, segIndex or the count names in an enclosing or overlapping scope. The compiler will catch a clash, but I'd rather check first.

Nothing outside the file should reference these names, since they are all method locals. The other files in this pass are getting the same kind of treatment and don't depend on this one.

To verify, the build must succeed, and the boss must behave the same as before. A check should spawn the boss and confirm several things. bodySegments has 11 entries and bodySegmentsAttack has 2. The head is at index 0 and at pos. Each body and tail segment sits at minus its index times its bodySegLen along x. The two attack parts copy the length and position of the last two tail slots, and their owner is the segment two slots back. The draw order should also stay the same: shadows first, then regular parts from the tail end inward, then the attack parts last.